The Evmelor2 dice-bonus code casts values it already has at the right type. The clearest case is the `(GameObject)` casts on the result of `GameObject.Instantiate(prefab)` where the dice prefab is loaded. These casts add noise and hide the real types. We want them removed without changing behaviour.

Twice in this file, once in the non-debug branch and once in the later coroutine, the code loads the "prefabs/DiceBonus/2Dice Wall Anims/Dice" asset through `GetAssetFromBundle<GameObject>`. It then assigns `(GameObject)(GameObject.Instantiate(prefab))` to `dice`. The callback parameter `prefab` is a `GameObject`, so with Unity's generic `Instantiate` overload the call probably already returns `GameObject`. That would make the cast a no-op. Either way it is leftover clutter. I am dropping the cast and leaving the parentheses around the call. They are harmless, and keeping them makes for the smallest possible edit.

The same cleanup belongs in the related Evmelor2 files. Those have the `as GameObject` casts after `Instantiate`, the redundant `as` after `GetSpinController<T>()`, and the `(decimal)` and `(State)` casts. Each of those should be removed only where the source type already matches, so it is worth checking the declared types of `MoneyLeft` and `SlotsState` first. Nothing about runtime behaviour should change. A build with no new errors is the main check. A smoke test should still confirm that `dice` is created and that its `Box001` and `shadowOne` children are found.